The Android command tests need to drive the device chooser dialog the way a user would. That means picking a device from its list and confirming with OK. Today a test that runs ManageDevices has no way to answer the modal dialog it opens. Without that, we can't check that the chosen device becomes the project's target.

The test helper class in the Tests namespace already has Descendants, which walks a widget tree, and Find<T>, which returns the single descendant of a type with a given name. Neither helps with a modal dialog. When a command handler such as ManageDevicesHandler runs, it probably blocks inside the dialog's run loop, so the test cannot reach the dialog afterward. Whatever answers it must be scheduled before the command runs and must fire from within that loop.

I plan to register a GLib.Timeout at 100 ms. On each tick it looks for a visible Gtk.Dialog among the toplevels that has the given Name. If none is up yet, it returns true so it keeps polling. Once the dialog is found, it sets the cursor on the requested row of the dialog's single TreeView and clicks the button named okButton, then returns false to stop. This is the same path a user takes. It is better than reaching into dialog internals or calling Respond directly, because the dialog's own OK handling gets exercised.

The Single calls make the test fail loudly if the dialog's layout stops matching these expectations. One gap: if the dialog never appears, the timeout keeps polling.

Tests should then check that row 1 and row 0 each end up as the device target.